The email-alert settings form is hard to read and maintain. The sent and failed counters are called `ii` and `jj`. A helper whose name says it returns milliseconds actually returns seconds. The enable checkbox's handler still carries a generic designer name. "result" is misspelled in several places. Some locals are assigned and never read. Please tidy this so names say what the values mean and dead locals are gone. Behaviour must stay exactly the same: the counter label, the countdown progress bar, the timers and the checkbox wiring should all work as before.

The form keeps two int fields, `ii` and `jj`. `SendMail` raises `ii` with Interlocked after a successful send and raises `jj` on any exception. The `finally` block then invokes `lblText` through the `ChangeText` delegate, and `lblText` shows "sent/attempts", for example "3/4". The alarm tick writes the same text directly. Nothing in the names says which counter is which, so I'll call them `sent` and `failed` everywhere. That covers the fields, the `lblText` parameters, the Interlocked calls, the Invoke arguments, the alarm-tick label text and the doc comment on `SendMail`. The `ChangeText` delegate lives in another file, and its parameter names should match so the signature reads the same at both ends.

`returnIntervalAllMs` maps the scrollbar position to a duration. Its own comment says 90 gives 1800 and 122 gives 7200, and those are seconds. The callers agree. The result becomes the progress bar's Maximum and Value and the `label_Remain` text, and the 1-by-1 tick resets the bar from `timer1by1Email.Interval / 1000`, which is also seconds. I could instead make the function really return milliseconds, but then every caller would have to divide, and that changes logic for no gain. Renaming it to `returnIntervalAllSeconds` makes the name match what the function and its callers already do.

The enable checkbox handler is still called `checkBox1_CheckedChanged`, although the control is `checkBox_Emailenable`. I'll rename the handler to `checkBox_Emailenable_CheckedChanged`. The designer file wires it with `+= new System.EventHandler(...)`, so that line must change at the same time. Otherwise the build fails, or the event quietly stops being wired if someone "fixes" it by deleting the line. The control's name and its resource key stay the same, so the localized resources are unaffected. It's still worth a search for any other reference to the old handler name.

Inside that handler, `EmailTimerIsRuning` is assigned twice from `timer1by1Email.Enabled` and never read, and `isTempOrHumi` holds the email-field validation result under an unrelated name. I'll drop the dead local and call the flag `result`. The misspelled `rusult` in the apply-button handler and both timer ticks becomes `result` too. Some other dead code goes as well: the unread `language` local in `timer1by1Email_Tick` and `tempvalue` in `timer_1s_Tick`. In `timer1by1Email_Tick`, `maximum` is set to 0 and then immediately reassigned, so I'll collapse that into a single initialised declaration. The `.ToString()` on `tbx_say.Text` is redundant because Text is already a string.

None of this should change behaviour. The one thing to be careful about is that the validation calls are kept where they are, even when their variables are renamed. `checkEmailInputInfo` has side effects: when the fields are invalid it stops the timers, as the handler's comment notes. So each call has to stay exactly once in each place, and only the variable name changes. The Interlocked calls still take `ref` to the renamed fields, which is fine because they remain int fields on the form.

A manual check, or a UI test if one exists, should confirm a few things. After one successful send and one failed send, `lb_allmail` reads "1/2". Toggling the enable checkbox still starts and stops the timers, which proves the designer wiring. On load, the progress bar maximum and `label_Remain` still show the seconds value for the saved scrollbar position, for example 1800 for position 90. The project has to build cleanly, which confirms that no reference to an old name was missed.